SoundManager sets up an AudioSource, but pages have no way to ask it to play a sound by name. The shared pages, such as the profile page, and the lobby pages need to play short effect clips from Resources/Sound. They should name each clip by a typed id rather than a raw string.

Right now SoundManager only creates or fetches its AudioSource in Init. Nothing loads a clip or plays one, so a page that wants a click or open sound has no entry point. I want a single string-based method that first calls Init so the source exists. It then loads Resources/Sound/ plus the name as an AudioClip and hands it to PlayOneShot, so overlapping effects don't cut each other off. Over that I put thin overloads taking enums whose member names are the clip file names. SoundId covers shared sounds like sound_profile_open, and the lobby set lives in mz through cbo. I considered a single enum, but two sets keep page groups apart. Passing raw strings everywhere would invite typos.

There is an edge case. If a name has no clip, Resources.Load returns null, and what PlayOneShot does with null still needs a look. I'm not guarding it here. The lobby and profile pages then need to call these methods. A test should check that playing by id loads the clip of the same name and calls Init first.